The progress bar component treats its min and max cap images as required. If either cap target is left unassigned, enabling the component throws a null reference exception, and so does changing the bar's orientation. Many bars have no decorative end caps at all: a plain fill is enough. Users should be able to leave one or both caps empty and still have the bar enable cleanly and switch between horizontal and vertical. When a cap is present, its placement must stay as it is today. The value target is still expected to be assigned.

Two places assume both cap targets exist. In OnEnable, the component caches RectTransforms by calling GetComponent on minCapTarget and maxCapTarget directly, so a missing cap throws as soon as the object is enabled. The orientation setter does the same through MinCapTarget and MaxCapTarget. It then writes anchorMin, anchorMax, pivot and anchoredPosition on both caps in the horizontal branch and again in the vertical branch. Any unassigned cap fails at its GetComponent call, before the first of those.

The fix is to treat each cap as optional on its own. I only resolve its RectTransform when the target is non-null, and otherwise I store null. In the setter, I wrap each cap's four assignments in a null check on the resolved rect. The value target stays required, and its layout code stays exactly as it is. That way the value bar always gets its anchors and pivot, and each cap that is present gets the same values it gets today. Someone with a min cap but no max cap still gets a correctly placed min cap.

I could instead bail out of the setter early when either cap is missing. That would skip the value target's anchor and pivot changes, which are the part that matters most, so it is wrong. I could also add a required-component or validation attribute, but that enforces exactly the restriction users want removed. Checking each cap separately is the least intrusive option, and it keeps both orientation branches the same shape.

Unity overloads equality for destroyed objects, so the != null comparison also covers a cap that was assigned and later destroyed. The ?. operator would not do that, which is why I use the explicit ternary form. One existing quirk remains: the horizontal branch places the caps using rectValue.anchoredPosition.x. I am not changing that here.

minCapTargetRect and maxCapTargetRect can now be null after OnEnable. Other code in this class, probably the update path that sizes the value bar or moves the caps, still needs a look to see whether it dereferences these cached rects. If it does, it needs the same guards, or the exception just moves from enable time to the first frame. Because setting orientation does not refresh the caches, assigning a cap at runtime presumably only takes effect after a re-enable. That is worth checking too.

A test should build a bar with a value target and no caps, enable it, and set orientation to Horizontal and then Vertical without any exception. It should then check that the value rect has the expected pivot and anchors: pivot (0, 0.5) for horizontal and (0.5, 0) for vertical. Further cases should cover only a min cap and only a max cap, asserting that the present cap receives its expected anchors and pivot, for example (1, 0.5) for the max cap in horizontal. A final case with both caps should confirm that behaviour with full configurations is unchanged.